The service-layer wrappers don't compile. Their Create, Update and Archive methods return the business object's validation result straight back as the wrapper's own ValidationResult enum, but those are now separate enum types. The wrappers need to compile and report the same outcomes, and notifications still have to fire on success.

Right now Create, Update and Archive assign Target's result directly to a local of the wrapper's nested ValidationResult. Then they call NotifyOnCreate, NotifyOnUpdate or NotifyOnArchive when it equals Success. That only works if Target returns that very type. It probably now returns its own business-layer enum, so the assignment no longer converts implicitly. The fix I want is an explicit cast to ValidationResult in all three methods, with the Success check and notify calls left as they are.

A cast maps by underlying value, not by name. It is only correct if both enums declare the same members in the same order, so I still need to compare the two definitions for this class. Some sibling wrappers whose enums may differ map by name through EnumMap.ByName instead. If the orders differ here, I should use that instead of a cast. A test should pin that a successful business result still triggers each notification and that every failure value maps to the matching wrapper member.